The license reminder dialog names its "Read License Agreements" button buttonLicenseAgreeements, with a tripled "e". Its click handler carries the same misspelling. Nearby code has similar slips: region labels read "Constructur" and "private Methood", and the About helper uses an odd local name, about1. None of this changes behavior, but it makes the code harder to search and looks careless to anyone maintaining the suite. I'd like these identifiers and labels spelled correctly and named consistently, with the dialog, its button text and its behavior staying exactly as they are now.

In the designer part of the dialog, a Button field named buttonLicenseAgreeements is created and laid out at location (15, 53) with size (198, 23) and TabIndex 1. It shows the text "Read License Agreements", is added to Controls, and has its Click event wired to buttonLicenseAgreeements_Click. The control's Name property is the string "buttonLicenseAgreeements". The handler in the code-behind opens the license page. The misspelling is only in identifiers, the Name string and the comment header. The user-visible text is already correct.

Renaming is cheap but has to be done in lockstep. The field declaration, its construction, every property assignment, the Controls.Add call, the comment header and the EventHandler reference in the designer file all change together. The handler method in the code-behind file must change too, or the designer will reference a method that doesn't exist and the build breaks. I'm also updating the Name string to "buttonLicenseAgreements" so the runtime name matches the field. Anything that looks controls up by name would need checking, but probably nothing does. Location, size, tab order and text stay untouched, so the form renders the same.

I could leave the designer alone and only fix the region comments, but that keeps the most visible typo. I could also rename through the Visual Studio designer, which regenerates this same code anyway. A plain textual rename across both files is simpler and easy to review. While I'm here, I'm fixing the region labels in the license provider to "Constructor" and "private Methods", matching both the #region and #endregion comments. I'm also renaming the local about1 in ShowAbout to about. Both are purely cosmetic.

There's no logic to test. The check is that the project compiles, that the dialog still shows the button with its text, and that clicking it still triggers the handler that opens the license page. I'll also search the project for any leftover "Agreeements" to confirm no reference was missed, including resource files.